A combo box cell bound to a table of Name/Value items can end up holding the chosen DataRowView rather than the displayed name or the value. Reading the chosen value from such a cell should still give the item's "Value", so code that saves the selection gets the right value.

Today ChosenValue covers a Mono quirk. When a DataGridViewComboBoxCell is bound to a DataTable, it keeps the "Name" it shows instead of the value member. The method looks the name up in the table's rows and returns that row's "Value". Otherwise it falls back to the cell's own value. When the cell holds a DataRowView, such as an entry of the table's DefaultView, the name lookup cannot match it. The caller then gets the row view object itself, not the value.

The simplest fix is a check before the table lookup. If the cell's value is a DataRowView, return its "Value" column directly. This needs no DataSource and no row scan, and the XML comment should say it also covers the chosen row. The test builds a one-row table, sets the cell first to the name and then to DefaultView[0], and expects "0" both times. The test file needs System.Data for DataTable.